The WeltaTec driver's connect routine no longer builds against the shared driver library. Its calls that read the serial-port number from the entity's internal parameters and open the TCP connection use the old call forms. It should build again and still connect to the configured port. Until then, this driver cannot be shipped with the other unit drivers.

Today the routine looks up kSERIAL_PORT by casting ParameterType to int. It reads the value with TryGetIntValue(out aPort) and calls ApmToCcrAdapters.Connect with out ports. The drivers changing alongside it call InternalParams.TryGetValue with the ParameterType value directly and TryGetIntValue with ref. Connect probably now takes its response and fault ports by ref too. So I match those forms here and leave the lookup logic alone. I don't add a local wrapper that would keep the old shapes alive.

Switching to ref needs the locals assigned first. aPort is already set to 0, portAPMResponse to null, and portAPMFault to a new Port<Exception>. I still need to check whether Connect fills in those ports or uses the ones passed in. The fault port that portAPMFault holds after Connect returns is what the Choice listens on. If the parameter is missing or isn't an int, the branch is skipped and tcpclt stays null, as before. A test should check that a valid port leads to a connect on that port, and that a missing or non-numeric port skips the connect.